The lock-waiting helpers call their interval parameter "pullSeconds", which is a misspelling of "poll". Anyone reading the signatures of Wait and WaitAndGetLock, or the comment about how often the lock is re-checked, could be misled about what the value means. The parameter should be named for what it is, the polling interval, and behavior must not change.

Wait and WaitAndGetLock start a coroutine on HYRoot through HYRoot.StartCo. The coroutine loops while IsLocked(o) is true and yields a WaitForSeconds on each pass, so the value is the polling interval between lock checks. WaitAndGetLock then calls GetLock once the loop ends. The name "pullSeconds" is just a typo for "pollSeconds". The comment in CoWaitAndGetLock already says the lock is checked again every interval, so the wrong word stands out. I am renaming the parameter in all four methods (Wait, CoWait, WaitAndGetLock, CoWaitAndGetLock), in each place it is used, and in that comment. I am not adding an overload or an alias, because nothing about the semantics changes.

This is not a pure rename for every caller. Wait, WaitAndGetLock and CoWaitAndGetLock are public, so any caller that passes the interval as a named argument "pullSeconds:" will stop compiling. I need to search the project for that before the rename. Positional callers are unaffected. CoWait is private, so only this class uses it. No test needs new assertions. The waiting and locking behavior is identical, and a clean build together with any existing tests for these helpers confirms the rename.